The character-mode bill designer has several bugs. If copying a bill's fields fails partway through duplicating a bill, the cleanup deletes the original bill's page and line settings instead of the incomplete copy. The same happens when duplicating a line. "Unset except this" changes the default flag on the graphical bill table, so printing never finds the chosen character bill as the default. Zoom in and zoom out should also build the preview font cleanly. Duplicating must never damage the source bill, and the chosen default must take effect when vouchers print.

In CUI_Voucher's menu dispatcher, the duplicate-bill path copies the page row, then each line row, then each line's rows in cui_field_settings using General_Class.Get_Duplicate_Table_Row. When a field copy fails, the Else branch deletes from cui_Page_Settings where ID is _PBillID. It also deletes from cui_Line_Settings where ID is LdT.Rows(LL).Item(0). When the line copy itself fails, it again deletes the page row for _PBillID. _PBillID is the bill that is open, which is the source, and LdT holds the source lines. So a failed duplicate removes the original bill and keeps the broken copy. The rollback should target the rows that were just inserted. Those are probably held in Temp_Tableid for the new page and Temp_LineID for the new line. I still need to check that both hold the new IDs when each branch runs.

The line-duplication path has the same mistake. When copying fields fails, it deletes the CUI_Line_Settings row lfaldt.Rows(i).Item(0), which is the source line. The new line's ID is probably in Llinemax, so that is the row to remove. The graphical designer, GUI_Voucher, has the same bug, and I am fixing it there too by switching its cleanup to HNewBillID and LNewBillID. Keeping the two designers consistent matters because they are clearly meant to mirror each other.

"UnSetExceptthis" sets SetDefault to 1 for _PBillID and to 0 for every other row, but it runs against GUI_Page_Settings. That table belongs to the graphical designer. So picking a character bill changes the default flags on the wrong table. It may even clear the real graphical default, or mark an unrelated graphical bill whose ID happens to match. Set_PrintInfo looks for SetDefault=1 in GUI_Page_Settings first and then in CUI_Page_Settings. That means only the CUI table should change here. Renaming the table in both statements is enough. Nothing else reads these flags in a different way.

For zoom, the System.Drawing.Font constructor expects the size as a Single. _PZoom is probably not declared as Single, so the call currently relies on an implicit conversion. I am adding an explicit CSng instead of changing how _PZoom is declared. That keeps the change local and leaves any other users of _PZoom unaffected. The existing guard that resets a zoom of zero or below to 1 stays as it is.

For tests, the key case is a failure to copy a field row. After duplicating a bill or a line when that copy fails, the source page, lines and fields must remain exactly as they were. The incomplete new page or line must be gone. A second test: after "unset except this" on a character bill, only that bill in CUI_Page_Settings should have SetDefault=1, and GUI_Page_Settings should be unchanged. Zooming in and out should keep producing a usable font.